When a zone has no position (PositionID is 0), its state comes out wrong. The AFP-required flag is looked up with the zero position instead of the zone's positional group. The last task sequence can carry over from the zone handled before. The backward walk through earlier steps can keep going when no earlier step is found. Each zone should get its own correct AFP flag and current step.

In the PositionID == 0 branch I call IsAFPRequired(PositionID). Inside that branch PositionID is always 0, so the lookup never uses the zone's own data. The zone carries PoistionalGroupId (that odd spelling is the real property name), and that is the value to pass. I fill IrSysPosId, isNonSpecCCSExist, siteSpecIssued and fwcExists fresh for each zone, but lastTaskSequence is never reset here. A zone can therefore start from the value left by the previous zone, so I set it to 0 right after fwcExists in that branch.

Further down, a loop steps back through earlier steps. When the condition holds, it sets CurStepTaskRefId to MinusOneTaskTypeCode and InspProgress to completedProgress.Value. When the condition fails, nothing updates and the loop probably keeps running without making progress. An explicit else break stops it when no earlier step is left, and the existing stop at zone.PrevTaskSequence or the first step stays as it is. I extend the comment to name all three exits. Tests should cover three cases: a zone with PositionID 0 whose group needs AFP, two zones handled in a row with different sequences, and a zone with no earlier completed step. The last case must end rather than spin.